The CNSession message classes refer to attribute and primitive-type enum values under different, inconsistent spellings, such as PROTO_CONTRACT, ProtoClass_Id, Xml_XmlRoot and PM_STRING, primitive_type_String or Bool. They should all use one agreed set of member names, so the messages build together against the shared XmlManagedMsg library.

In this file, getClassAttribute for CNSession_ActiveMachineReq switches on XmlManagedMsg.AttributeEnum using uppercase names: PROTO_CONTRACT, PROTO_CLASS, SERIALIZABLE and XML_ROOT. Sibling message classes use other spellings for the same members. Some use ProtoClass_Id and Xml_XmlRoot. Others use SerializableAttribute and XmlAttributeAttribute. Field definitions likewise mix PM_STRING, primitive_type_String and Bool. A single enum cannot satisfy all of these. I am settling on ProtoContract, ProtoClass, Serializable, XmlRootAttribute, XmlAttribute and ProtoMember for attributes, and STRING, INT32 and BOOLEAN for primitive types.

Here I only rename the four case labels. The returned objects stay as they are: the ProtoClass id 155767453 and the XmlRoot name "CNSession_ActiveMachineReq" with an empty Namespace and IsNullable false. Every other message file needs the same renaming, including its field Fdef types and member-attribute cases. The enum declarations themselves probably need checking too. A test should build the project and confirm that each message still returns the same class attributes and field types.